The test host's duel board can't exercise building a wonder or choosing a progress token. When the player taps their own wonders, the panel doesn't treat them as the player's own, so no build option appears. The progress-token choice panel has no token slots or selection circles to show or tap. We need both so a test can drive a full museum build through to picking a token.

The host assembles the board: for each player-info panel it makes missing parts and wires the era-card heaps and resource slots, and after the loop it builds the right-side develop slots once. It does not mark the own wonders panel, so panelPlayerWondersCard keeps its default playerDiff. That is probably why tapping the own museum doesn't open the see-or-build view with a build button. I'll set playerDiff to PlayerDiff.self only when the panel is PanelPlayerSelfInfo, so the opponent's wonders stay view-only. Deciding this in the setup loop by panel name is simpler than changing the game's own logic. Separately, PanelBuildDevelopCard/Content/RightDevelop needs five Develop slots. Each slot needs an Image child with its index and an ImageCircle child, created the same way as the existing develop slots using BoardSlots and Find.

The test should first try the museum with too little gold and expect the "资源不够无法建造奇观！" message. Then, once there is enough gold, it builds on card 118 and checks the 302 payload. After that it checks that slot 3 shows spriteDevelopsNormal7 and that slot 1's circle is active. Finally it picks slot 2 and expects develop 407 from 2 in the 303. The draft in the fixture changes so Ann holds wonder 6.